When saving an avatar outfit from the profile menu fails on the server, a second attempt to close the menu does not send the save again. The edited outfit then exists only locally and never reaches the server. A retry after a failed save should send the outfit again, and the menu should close only once the server reports success.

On close, the code calls `profileMenuUIController.IsDataChanged()`. As the comment says, that call copies the edited outfit into `PlayerData` when it differs, and then `UpdateAvatarData` sends those values. If the server callback reports a failure, `PlayerData` already holds the new outfit. On the next close, `IsDataChanged` finds nothing different, so no save is sent. What the else branch does next still needs a look. Either way, the server keeps the old outfit while the client shows the new one.

I could roll back `PlayerData` on failure, but that throws away the user's edits. I could instead have `IsDataChanged` compare against a last-saved snapshot, but that reworks the UI controller. A small pending flag in this controller is enough. It is set when a save starts and cleared only when `data["Result"]` is true, and the close check also fires when it is set. After a failure the flag stays set, so every later close retries until one succeeds.

A test should fail one save, close again with no edits, and expect a second request. After a successful save, a close with no changes should send nothing.